The zone graph throws while painting when it is given more zones than it has colours. The zone count is not limited that way when zones are set directly, so a configuration with many zones breaks the window on its first repaint. Painting should work with any number of zones, reusing colours when they run out. Separately, I want the Intel HEX writer covered for data placed at or above 64K. That output must use an extended linear address record followed by four-digit addresses, so other tools read it back correctly.

In the graph's paint code, each zone gets a brush built from `zoneColors[index]`, and the trigger line's pen takes `zoneColors[triggerZone]`. Both index the colour table directly. Loading from a file already rejects zone counts beyond the colour tables, but assigning `Zones` in code does not. With enough zones, `OnPaint` therefore indexes past the end of the table and throws. I could add the same limit to the `Zones` setter, but that would refuse configurations that are otherwise valid only because colours are scarce. Wrapping the index with `% zoneColors.Length` in both places is simpler: extra zones repeat earlier colours. The load-time check can stay as it is; I only reword its comment, since painting no longer depends on it. While I'm in that method, I also create the `StringFormat` before the `try`.

The regression test builds 11 zones, each with range 0 to 255, which is meant to exceed the colour tables. It sets capacity 10, adds two samples at different times so there is something to draw, and then calls `OnPaint` through `TestHelpers.Call`. It paints onto a bitmap's `Graphics` with the control sized to the bitmap. The test passes if nothing throws. It needs `System.Windows.Forms` for `PaintEventArgs`.

For the Intel HEX writer, the existing cases only use addresses below 64K. I'll add a case that starts at 0x10000 with two cells. The expected output is a type-04 record carrying 0001, then a data record at address 0000, then the end record. This fixes the expected output exactly. Whether the writer already emits the type-04 record still needs checking; if it doesn't, the writer has to change as well.